When a budget item is edited with calculation way 3, the uploaded spreadsheet in the user's temp folder is deleted before the item is saved. If the save fails, the file is already gone, so the user has to upload it again before resubmitting. The file should stay until the item is saved, and be cleaned up only after success. Separately, saving manually edited budget items should pass the same authorization check as the other budget actions.

In the edit action, only calculation way 3 reads a file. It finds the source file under the branch's temp archive folder for the current user, puts its bytes on model.AttachedExcelFileBytes, and calls System.IO.File.Delete straight away, before _apiBudgetService.EditBudgetItem runs. The comment there even admits that a failed save leaves nothing to resubmit. I'll keep the read as it is, but store the path in a local declared before the way-3 check, starting as null. After the service responds, I delete the file only when response.IsSucceded is true and the path is set. Wrapping the delete in a finally is not an option, because that would throw the file away on failure too, which is the behaviour I'm trying to remove. With this approach, other calculation ways never touch the disk. If the service throws, the file is also kept, which is what a retry needs. One thing I still need to check: if the delete itself fails after a successful save, how the surrounding error handling reports it.

SaveManualEditBudgetItems only has HttpPost and JsonFilter. I'll add SSTAuthorizationActionFilterBefore to it. I need to confirm that this filter expects nothing the action lacks and that it runs correctly alongside JsonFilter. Tests should cover three cases: a failed save leaves the temp file in place, a successful one removes it, and a way other than 3 deletes nothing.